The receiver OSD code no longer builds against the current GTK# bindings and the slimmed-down set of shared libraries. Cell data callbacks, tree model access and some widget packing calls use signatures the toolkit no longer accepts. Several files also still reference namespaces and helpers the receiver no longer ships with. The network-info label text, the common settings apply, and some member accesses depend on those leftovers. I want the OSD to compile cleanly against the current dependencies with the same on-screen behaviour: the same labels, renderers, settings apply flow and tooltips as today.

Right now the OSD partial class has seven cell render callbacks: RenderItemAvailability, RenderTxListThumbnail, RenderUsbName, RenderItemName, RenderKeyCombination, RenderConnectedUsername and RenderOSDKey. Each is typed against the concrete CellLayout and TreeModel. The GTK# 3 bindings expose those as the interfaces ICellLayout and ITreeModel. The CellLayoutDataFunc delegates that these methods are handed to therefore no longer match, and neither do the GetSelected out parameters or the SetSortFunc lambdas in the sibling files. The fix is to change the parameter types to the interfaces. Redefining a local delegate would just fight the binding. The bodies keep working as they are: they only call GetValue on the model and cast cell_layout to TreeViewColumn. Those casts still hold, because a TreeViewColumn implements ICellLayout.

The network info label indexes cachedOSDStrings with members of S, such as S.NetworkInfo_Connected and S.NetworkInfo_RJ45Active. That S probably comes from one of the using directives being dropped, so those keys become unresolved. I'll use the literal keys "NetworkInfo_Connected", "NetworkInfo_IPv4Address", "NetworkInfo_Disconnected", "NetworkInfo_RJ45Active" and "NetworkInfo_SFPActive". Another spot already reads cachedOSDStrings with a literal "FirmwareVersionMismatch" key, so this matches existing practice. I still need to check that the cache is keyed by exactly these names. If one is misspelled, the lookup will fail at runtime and the compiler won't catch it. The branch logic stays the same: the connected text with the IPv4 address when the interface is Up, the disconnected text when it is Down, and an RJ45 or SFP suffix whenever the port is not None.

The settings apply path calls Receiver.SetSettings(commonSettingsUpdated) and reads .result. The current signature takes a second argument and returns a tuple, so I pass null and take Item1. I need to confirm that null for the second parameter means "no extra options" rather than something that changes what gets written. The guard stays untouched: the common settings are only applied once every earlier result IsSuccess, so a failed receiver-specific apply still stops the common one.

There are smaller pieces too. UpdateTopRightControlsAndTooltip gets a null default for tooltip, probably because some callers pass only the icon flag. I have to check that the body copes with a null tooltip. In another file, PackStart on the aggregation Tx state VBox needs explicit expand, fill and padding arguments. Passing true, true, 0 probably matches the old implicit default, but it's worth checking visually. Several accesses drop the this. qualifier: powerRecoveryPoliciesByIndex, backChannelAudioSourcesByIndex, audioOutputSourceComboBoxItemCollection, ConvertTreeViewColumnIndexToListStoreIndex, and PropertiesNameUsedInTxState in another file. That is probably because they are now static or defined elsewhere in a form that reads better unqualified. I still need to confirm how each is declared.

The unused using directives go: Solnerel.ServiceInterface.DataModel and QUALETRO.WebServiceHost.Utils here, and a larger set in the sibling files. In one sibling, UnitResponsiveness is now checked against Responsive and SlowToRespond. Any further stale references in other files will surface when I build, and each needs the same treatment.

Mostly a clean compile is the proof. Beyond that, a test should pin down a few things. The network label for the Up and Down states should produce the same text with the literal keys as it did with the S members. The RJ45 and SFP choice should follow the first in-use interface. Common settings should be applied only when the earlier results all succeeded. The render callbacks should still be accepted by CellLayoutDataFunc and should still blank or fill their renderers for rows that do or do not carry the expected item type.